The WADL import code in the web service documentation source is hard to read in two places. The private helper that picks a response's representation has a misspelled name, "Respresentation", and it is called from both the success-response and fault-response paths. The loop over compiled schemas uses the opaque variable name "gg". Maintainers searching for the helper by its correct spelling do not find it, and the loop body is harder to follow than it should be. The names should read clearly and correctly, with no change to how services, responses, faults or schemas are processed.

Today the class has a private method, FindRespresentation(WadlResponse), documented as preferring a representation with an element, then any representation with an element, then the first one, and returning null only when there are none. It is called twice: once when a 200 response sets up the return value, and once when a fault named "HTTP STATUS" plus its codes looks for an element namespace. Further down, a loop walks xss.Schemas() with a variable called gg. It compares gg's TargetNamespace with ss's, fills in SourceUri with ServicePath and sets xsdSource.SchemaPath to null when SourceUri is null, otherwise sets xsdSource.SchemaPath from it, and passes it to xsdSource.Load.

The need is readability alone. I am renaming the method to FindRepresentation and gg to compiledSchema, which says what the loop yields. Because the method is private, I only have to update the two call sites in this class, though a quick search of the project for the old spelling is worth doing in case a comment or other reference uses it. compiledSchema is local to the foreach body, so I must replace every use there: the namespace comparison, the SourceUri null check and assignment, the SchemaPath assignment and the Load argument. Missing one would not compile. It would not quietly bind to something else. I am not touching ss, xss or reader, and I am not changing any logic, including the null check on SourceUri and the reader opened on ServicePath.

This fits the same tidy-up as the renames of p1/ads and indexx elsewhere. Behaviour should not change, so the existing tests should still pass. A useful check is a WADL with a 200 representation, a fault carrying an element with a namespace, and an inline schema with no source URI. That confirms the return value, the fault name and namespace, and the ServicePath fallback all come out as before.